Mini-games report their scores to the server with a bare -1 as the tier, and other shared game values are scattered as literals or private copies. The meaning of these values is unclear, and keeping the copies in step is error-prone. Each should live in one shared, named place.

When an Egg Run session ends, the code reads the best score and best distance from Persistence. It then calls ServerInteraction.Server.SendScore with -1 as the first argument, followed by EGG_RUN_GAME_ID, the score, the ceiled gameTimer and swipesCount. That -1 is probably the marker telling the server the score belongs to a mini-game rather than a book tier. Nothing at the call site says so. RabbitFlight sends the same literal. Elsewhere, the page size in GameScript, the menu quality levels and the collection item count are also hard-coded or kept as private constants.

I could add a private const here, but RabbitFlight needs the identical value. So I'll reference one shared constant under Constants.GameConstants and switch both call sites together. That constant has to stay -1, so the server still receives exactly what it does today. A test should pin that the tier sent for an Egg Run score is unchanged. The reward calculation that follows is not part of this change.